The test helpers that drive the installer wizard each answer its pop-up dialogs in their own way, and every dialog gets the same fixed answer. That rules out a test where the EULA must be accepted with Yes while the parameter prompts need OK. I want one shared way to answer and record the wizard's dialogs, with a per-dialog answer, so an install through the EULA and a required-parameter prompt can be tested.

Today RunWizard starts one timer that walks every open form. Any form that is not frmMain gets its type name appended to dialogs and its DialogResult set to the single dialogAnswer. For frmMain, the same tick reads cmdNext by reflection and closes the wizard when watch says so or when the button reads "Close". The Finish test has its own 50 ms timer that just closes every other form and counts them. Neither can answer a frmEULA differently from a frmParameters, and neither checks whether a form is still visible.

I'm moving dialog answering into a shared Engine helper. It takes a function from the form to a DialogResult, records only visible non-frmMain forms, and returns its running timer. RunWizard wraps its fixed dialogAnswer in a delegate and passes it in. Its own timer then only watches frmMain instances via OfType, and it must stop the answering timer as well as itself when it closes the wizard. Otherwise that timer keeps ticking and could answer or record dialogs from whatever runs next. The Finish test switches to the helper and asserts a single recorded dialog. A new test drives ExecuteInstall: it answers Yes to the EULA and OK elsewhere, and fills the required parameter partway through. It should pin the order EULA, parameters, parameters, a total of four recorded dialogs, and the written ReportLocation. That test needs EulaAndParameterTests' Map, ReportLocation and Clean made internal.